When a settlement pays instalments with a card, the card-operator dialog only returns the chosen operator. The number of card instalments is never asked, and neither are their dates, so the operator's receivables can't be generated month by month. When the dialog is opened from the settlement screen for a payment, it should also ask how many card instalments there are and hand them back with their due dates.

Right now `Confirmar` reads the operator code from the current grid row and writes it to `pbCartaoOperadora` on whichever caller opened the dialog, `fFrmFinalizarVenda` or `fFrmLiquidar`, then closes. It has no notion of instalments. The settlement side needs a count and a date per instalment so the operator can be billed as separate receivables. I'll add a Parcelas label and integer field to the form, defaulting to 1. They are shown only when `fFrmLiquidar` is set and `fPagto == 1`. `fPagto == 1` already drives the "Pagamento" wording in `lblData`, while other values read "Entrada". The sale-finalising path stays untouched.

On confirm, in the settlement branch only, I take `Math.Max(1, Funcoes.CInt(txtParcelas.Text))` so that an empty or zero entry still gives one instalment. Each date is `fDataPgto.AddMonths(i + 1)`, so the first falls a month after the payment date. `AddMonths` clamps end-of-month days, which is acceptable. The count goes to `pbNumParcCartao` and the dates to `pbVetDataCartao`, formatted dd/MM/yyyy like `lblData`. Those properties, and their use when writing the operator's receivables, still need wiring on the settlement form. The test should type 2 instalments. It should then check that the operator's customer gets one `TituloParcelas` row per instalment, tagged with the operator code and ordered by due date a month apart. For that, the test's card needs `Forcli` and `TipoContas`.